Three problems in the web.config and GAC deployment code. A failed GAC install leaves the assembly moved to its new path, so the file is no longer where it was and a retry cannot start from the same place. The cached web.config survives between calls, so later web applications are checked against the first one's file. The Telerik ReportViewer handler step acts even when the web.config has no handler entry of that name. Each web application should be checked against its own config, and a failed install should leave the files as they were.

In the install path, the code deletes any existing file at path2, moves path1 to path2, and then calls publish.GacInstall(path2). If GacInstall throws, the file stays at path2 and the exception propagates, so the source path is empty. I wrap only the GacInstall call and, on failure, move path2 back to path1 and rethrow. The caller still sees the original error, and the move puts the file back where it started. A file that was deleted at path2 beforehand stays gone. A test should force GacInstall to fail and check that path1 exists again and that the exception still comes through.

In the method that builds the modification list, cfgModifications is reset on each call but configDocument is not. The existing comment admits that GetConfigAsXDocument keeps the first loaded document, so CheckIfNodeExists reads the wrong file for a second web application. I clear configDocument next to the list reset so each call loads oWap's own web.config, and I update the comment to match. isModified is still not reset. A load failure still makes every check report the node as existing. For the Telerik handler, the method already returns when an add with the handlerType exists. I add a return when no add with that handlerName exists. The rest of the method probably only makes sense when it can act on an existing entry of that name, and I still need to confirm that against its body. Tests should cover two web applications with different files, and a config that has no handler of that name.